A single filing passed through AppAdaptor.SetData, with the user choosing Send in the wizard, is stored but does not reliably go out. Filings passed through SetDataList are sent. Single filings should be sent the same way.

The note that the certificate is kept with the case until the protocol is fetched should appear for VAT (Ust) filings.

The permission message box carries the wrong product name. It should read "Tallatix ELSTER Anwendungsadapter".

The adaptor also has to build against the current task dialog, ElsterControl20 and wizard framework namespaces.

In the single-case branch, the adaptor stores the filing and gets back guidOut. It then calls Transmit(parentWnd, false) straight away. The controller behind Transmit sends the cases that were listed on ElsterDataServer, and the multi-case path fills that list first. The single path never does. As a result, the first Transmit probably finds nothing to send, or a leftover list. The existing comment assumes the first Transmit may already have sent the single case and then skips the configuration hints and the second Transmit. That assumption only holds once the case is listed. I'll call ElsterDataServer.SetListOfSendCases(guidOut) right before the first Transmit, mirroring the multi-case path. I'm not adding a separate send routine, because the controller already works from the list. The early returns above stay untouched, so nothing is listed when the branch bails out.

The certificate-storing note is gated on TaxTypeFlag == TaxType.TemporaryCertificat. That is not a filing type that SetTaxTypeFlags would set for a real filing, so the note probably never shows. It should compare against TaxType.Ust. Whether other tax types also need the note still needs a look. ElsterTaskDialogs only shows the note until it has been accepted once.

The remaining work is housekeeping. The using directives move to Lannetra.Common.UI.TaskDialog, Valvavel.Components.ElsterControl20 and Tallatix.WizardFramework, and the message box title becomes "Tallatix ELSTER Anwendungsadapter".

A test through the example host's adaptor-setdata, clicking "&Senden" as a test installation, should pin down that the single case is actually transmitted. It should also check that the second Transmit and the hints are skipped once the first has sent. adaptor-setdatalist should behave as before.